Several scripts use meaningless throwaway local names such as fff, eee, nnn, lll, rx0 and randtt for random rolls, spawned beams, sizes and offsets. They should get names that say what each value is, so the code is easier to read and maintain, with no change in behaviour.

In zapShooter, both the scanning branch and the non-scanning branch draw an int with Random.Range(1, noFire) when randomize is set, and fire the prefab only if it equals 1. One branch stores it in fff and the other in eee. The names say nothing, and having two different ones suggests the two checks differ when they are the same chance roll. I'll call both roll. Each sits in its own if block, so the same name in both scopes does not clash. The existing comment about the int form excluding noFire stays, along with the rule that noFire must be above 1.

The same kind of rename goes into the other scripts: rx0 becomes size, randtt becomes tilt, the laser instances become beam and beam2, and the mirrored held-item offset becomes opposite. Other files probably need the same pass. Nothing here changes logic, so the check is that everything still compiles and no name shadows a field in the same scope.